With the Incremental search method, typing a word into the search box does not work smoothly. After a result comes back, the typing leaves the search box, so the next letters don't land where the user is typing. A newer word typed while a search is still running should also reliably be searched once the current search ends. Users should be able to type a whole word and see the list update as they go.

Today `searchDone` stops the echo timer. If a newer key is waiting in `m_pendingSearch`, it attaches a one-shot local handler to `g_searchWorker.RunWorkerCompleted` that starts the worker with that key, and returns. Otherwise it shows the results and, if `m_ListPane` has any items, selects item 0, which probably takes the focus away from `searchWord`. Hooking the completion event from inside the search-end path is fragile. If `searchDone` runs from within a RunWorkerCompleted dispatch, a handler added then probably isn't called for that same completion, so the pending key could sit until some later search ends. I'd rather subscribe one named handler, `runPendingSearch`, once where the worker is created. It checks `m_pendingSearch`, clears it, updates `statusMessage` and starts the worker. That leaves `searchDone` to return early when something is pending.

For focus, I note before showing results whether incremental mode (`m_IncrementalSearch == 1`) is on and `searchWord` is focused. If so, after selecting the first row I give the focus back and put the caret at the end of the text. A test should focus the box, set "d", "di", "dic" in turn, wait after each, and assert the box still has focus and the rows end as "dictionary".